On the mill tool offset table, when the extra tool data columns are present, some column items in the menu control the wrong column. Switching off "cutting length" hides a different column and leaves cutting length on screen. The same happens with "shank", which is paired with a neighbouring column. Each column item in the menu should show or hide only its own column. Cutting length and shank should disappear when they are switched off, and their neighbours, phase angle and number of teeth, should stay visible. Users who customise the table see columns vanish that they never asked to hide.

The menu handler that reacts to a column item is a chain of `else if` branches on `type`, compared against the `Config.ColVisibles` values. Each branch sets the `Visible` flag of some `dataListViewTable.Columns[n + PlusCol]`. For the extra data columns, the branch only acts when `bMoreCell` is set. The length branches (`LGeom`, `LWear` on columns 4 and 5) look correct. The branches for `RWear` and `RSum` appear to be crossed, though: the body under `RWear` toggles the column that belongs to the `RSum` item, and the reverse. `RCompCur` and `RCompTot` seem to be crossed the same way. So the bodies are probably fine and only the keys they hang on are swapped in pairs.

The smallest fix is to swap the two pairs of conditions and leave the bodies as they are. I could instead reorder the `Config.ColVisibles` values, but that enum is probably shared with other tables. It also indexes `bitsVisibleColumnsM`, so reordering it would likely shift stored visibility bits and break things elsewhere. Moving the bodies between branches would give the same result, but with more churn. Swapping the conditions touches only the mapping that is wrong. Other tables that use a similar chain may have the same mix-up, and they still need a look.

When `bMoreCell` is false, these branches still do nothing, so the plain layout is unaffected. The `visible` argument is presumably still combined with the stored bit as it is for the length columns. I will not touch that.

The test has to run the table with the extra columns. `bMoreCell` is a private static, so I set it through reflection and reset it in a `finally` block so other tests see the default. The form needs an STA thread, joined with a timeout. After `SetControlProperties` I call `SetVisibleMenuItem` with `RWear` and `RCompCur` set to false. I then read columns 15, 16, 18 and 19 offset by `PlusCol`. First I check their header texts against `COffset_Language` (cutting length, phase angle, shank without its "!", and number of teeth), so the indices are tied to the right columns. Then I assert that cutting length and shank are hidden while phase angle and teeth stay visible. That catches both a wrong column being hidden and a neighbour being hidden by mistake.